Copying a friend record fails when the server's friend data leaves out optional text fields. For example, a wake-up reply that omits lastConnectionTime, imageUrl or msg, or a status with no reinterWaitingTime, makes the copy throw, which breaks the lobby flow. A missing string should stay null in the copy, and the rest of the friend data should still be copied normally.

Today DeepCopy calls Clone() directly on name, lastConnectionTime, imageUrl and msg, and StatusInfo.DeepCopy does the same on reinterWaitingTime. The existing comment already admits the problem. String.Clone returns the same instance, so the copy buys nothing, and a null field throws on the dereference. The trigger is any friend payload that omits one of these keys, such as a sendWakeUpMsg friendInfo that has only name, memberNo, userStatus and jackpotLetterMap.

The smallest fix that keeps the code's shape is null-conditional access: rhs.name?.Clone() gives null for a null source, and casting null to string is fine. I could drop Clone entirely, since it returns the same reference, but keeping the pattern limits churn and reads the same to the next person. I also rewrite the comment so it states the intended behaviour instead of warning about a crash. The lobby test that sends the wake-up message should stop supplying lastConnectionTime, imageUrl and msg, so it proves the ranking row still wakes the friend and shows the status and jackpot letters. I should probably also check whether display code downstream treats those null strings sensibly.